The image-URL model in Sydenor.Backend.Route.Model stores its small, medium and large URLs through out-variables named result, result2 and result3. The names say nothing about which size each holds, so readers must trace each assignment to tell them apart. Please give them meaningful names.

The constructor calls Uri.TryCreate with UriKind.Absolute once per size, writing each parse into an out-variable. It then assigns that variable to Small, Medium or Large. The comment above it notes that a relative or malformed URL yields null rather than an exception, so each size has to be null-checked before loading. Nothing in the behaviour is wrong. The trouble is that result, result2 and result3 are numbered rather than named, so pairing a variable with its property means reading two lines at once.

I'll rename them to smallUri, mediumUri and largeUri, matching the property each feeds. I could inline the out parameter straight into the property, but C# does not allow passing a property by out, so a local stays. Logic, call order and the null-on-failure behaviour all stay as they are. The comment remains accurate. Existing tests covering absolute, relative and malformed inputs need no changes; their value is confirming that nothing shifted.